The form control component has two problems. Its ForeColor property says the default is "Control", which is the background colour, so the designer treats the normal text colour as changed. And every form it creates stays in its tracking list after being closed and disposed, so the list keeps growing.

The ForeColor override has a DefaultValue attribute of "Control". That is the system background colour, not the text colour. Because of this, the designer probably shows a plain foreground as modified and writes it into generated code, and "Reset" would set the text to the background colour. I am changing the attribute to "ControlText". I should still check that whatever getter or reset logic backs ForeColor really falls back to ControlText, so the attribute matches what the property does.

Both creation paths add the form to createdForms when handle is true, and nothing visible ever takes it out. So disposed forms stay referenced forever. I could hook FormClosed or Disposed on each form to remove it. But pruning with RemoveAll(IsDisposed) just before each Add is simpler, uses no event subscriptions that could leak, and keeps the list bounded by the forms still alive. The edge case is a form that is closed but not yet disposed: it stays in the list until it is disposed and another form is added. Any code that walks createdForms should be checked so it still tolerates that. A test should create several forms, dispose them, and create one more. It should then assert that only live forms remain, and that the ForeColor default attribute reads ControlText.